When I open the G-code viewer from the command line and then close its window, the process never exits. It keeps running in the background with nothing on screen. Closing the viewer should end the run so that scripted or command-line use terminates cleanly.

In the command-line path, after reading the layers, the code constructs a GcodeWindow with a freshly created `new Window()` as its owner, shows it, and returns. That owner window is never shown, but it still counts as an open window. Under WPF's usual shutdown behaviour, the application stays alive as long as any window remains open, so closing the viewer leaves the hidden owner behind and the process hangs. The exact shutdown mode configured for this app is worth confirming, but the symptom fits.

The most direct fix is to keep a reference to the viewer, subscribe to its Closed event, and call Shutdown(0) there. Exit code 0 matches normal completion, and the earlier failure branch already uses Shutdown(2). I'd rather not drop the owner argument, because GcodeWindow probably expects one. I'll leave a short comment explaining why the hidden owner makes the explicit shutdown necessary. A test, or a manual check, should confirm that closing the viewer ends the process with exit code 0.